When a command is serialized with many arguments, the argument count written in front of the arguments can need more space than its placeholder and overwrites the start of the arguments, corrupting the command. Commands of any argument count should serialize intact and read back correctly.

Before serializing the command name, key and the writer's values, the code writes a compressed 0 as a placeholder for the argument count. For writers that are neither DictionaryValue nor ListValue, it then writes argc, which is m_valuesSerializedByWriter + 2, with WriteCompressedInt32. This probably happens after seeking back to the placeholder, which I still need to confirm. A compressed 0 is presumably one byte. Once argc needs more than one byte, the count runs into the command name and later arguments. afterSizeBenchmark still marks the old end, so the '@' terminator still lands right after the arguments.

I could reserve a fixed-width slot, but that would probably change the format readers expect. The count is also unknown before the writer runs. So I record argsStart after the placeholder, copy the argument bytes out of m_buffer.GetBuffer(), write the real count, write the bytes again right after it, and move afterSizeBenchmark to the new end. When the count fits in one byte, the result is the same as before. A test should serialize a command with enough arguments that the count needs several bytes, then check that every argument and the trailing '@' read back correctly. It should also confirm that a small command is unchanged.